The code that finds the first script of a given type in the loaded scene exists twice. The test base class has one copy, which indexes [0] and throws when nothing is found. The command-line program has another, which returns null. They should share one lookup that returns null when nothing is found, so the tests and the program agree.

Today GameTest has a protected static Find<T> that takes UnityEngine.Object.FindObjectsOfType<T>()[0], and Program has a private Find<T> that uses FirstOrDefault. The two behave differently on an empty result: the test version throws an index error, while the program version gives null, and Program's status code checks for null before it uses MainMenue or ExtraWork. Scenes already owns loading and frame stepping, so it is the natural home for a single public Find<T> that returns null on a miss. Keeping it on GameTest would not serve Program. I'll add System.Linq to that file for FirstOrDefault.

Every call site then switches to Scenes.Find: Menu() and Level() in GameTest, the ExtraWork and GamePromtionScript lookups in MenuTests, and the status code in Program. Other test classes that inherit GameTest probably call Find unqualified too, and those still need a look. For the tests, a missing object will now surface as a null reference rather than an index error. That is acceptable, but the existing tests should still pass unchanged. While in Program, I'll parse the "wait" value once before the loop instead of on every iteration.